Adding a new record through PreAddNew fails with a null reference exception when the request has no HTTP referrer, for example when a browser or proxy strips it. Such requests should go through and simply fill in neither the user nor the permission group key.

Right now PreAddNew reads HttpContext.Current.Request.UrlReferrer.AbsolutePath twice, once to check for "Account/ManageUserDetail" and once for "Account/PermissionGroupDetail". UrlReferrer is null whenever the Referer header is missing. That can happen with privacy settings, direct navigation or some proxies, and the first dereference then throws. The existing comment even says so. The fix I want is to check UrlReferrer for null inside each condition before reading AbsolutePath. With no referrer, both branches are skipped and neither UserID nor PermissionGroupID gets set from RecordID.

An early return is a possible alternative. But PreAddNew may do more after these checks, so that is worth a look, and a short-circuit guard in each condition keeps the rest of the method running. I will also update the comment so it describes the no-referrer behaviour. Tests should cover three cases: a null referrer does not throw and leaves both IDs unset; a ManageUserDetail referrer sets UserID; a PermissionGroupDetail referrer sets PermissionGroupID.